Loading an Account from a MySQL database does not pick up the description. The code reads a "Desc" column, but MySQL rows store this text in "Description". Azure, meanwhile, is read from "Description" even though its rows use "Desc". Each engine should have its description populated correctly so accounts show the right text.

In the Account load routine, a Select Case on gDatabaseSchema.DbType chooses the column for Desc. At present the MySql case reads dr("Desc"), and the Azure case reads dr("Description"), the same as Oracle. The column names for the two engines are swapped. MySQL, like Oracle, carries "Description", while Azure uses "Desc" as SQLServer does. The fix is to swap the column names in the MySql and Azure cases and correct the comment so it says MySQL and Oracle use Description. I am keeping the per-case Select rather than folding engines into shared branches, because that matches the rest of this loader family. The same MySQL mistake shows up in the other line and item classes, and their comments and cases need matching edits.

The Select has no Case Else, so an unlisted DbType still leaves Desc unchanged. I am not touching that here. A test should load one account row per engine. It should check that MySQL and Oracle fill Desc from Description, that Access, SQLServer and Azure fill it from Desc, and that a null value becomes an empty string.